Forms opened modally with ShowDialog are never disposed, so the send-mail and send-SMS dialogs opened from the customer screen keep their window handles and resources after they close. Each such modal dialog should be released once the user closes it, so repeated use doesn't leak resources.

In MenuItemSendMail_Click I build a FrmSendMail with the customer's e-mail, a subject, a greeting and custID, then call ShowDialog. MenuItemSendSMS_Click does the same with FrmSmsSend. After a dialog closes, neither handler touches the form again. A form shown with ShowDialog is hidden on close, not disposed, so its handle and controls stay alive until the finalizer runs. Opening these dialogs over and over on one customer keeps piling up undisposed forms.

The fix is to call Dispose on each dialog right after ShowDialog returns, since nothing reads from mail or send afterwards. A using block would also cover the exception path. A plain Dispose call matches how I'm handling the many other modal dialogs across the project. Those call sites need the same treatment. Where a result is read from the form afterward, such as WasPrinted, disposal has to wait until after that read. A check should confirm each dialog still opens and sends, and that it is disposed once closed.